The example scripts under examples/ carry ordering prefixes in their file names, such as e1-car.txt, e2-traffic.txt, a2-register.txt and c8-fire.txt. These letter-and-number codes say nothing about what a script covers. They also make the scripts awkward to find, reference and reorganise. The example files are being renamed to plain descriptive names like car-walk.txt, traffic.txt, people.txt and register.txt. The test suites that run these scripts must follow the new names. Otherwise every scenario test breaks on a missing file, and the suite stops guarding the city, quest, job and menu behaviour it checks today.

Right now each test in CityTests builds its run through HostRun.Run with an "include examples/..." command that names a prefixed script. The names are e1-car.txt, e1-enter.txt, e2-traffic.txt, e3-people.txt, e4-ai.txt, e5-minimap.txt and e6-props.txt. The test then asserts on the printed output: object states, spawned lists, positions and the absence of "exception". The other suites do the same thing. Some use HostRun.RunFile with bare names like c1-quests.txt, and some use include paths like a2-register.txt.

The need comes from the scripts themselves getting new names. The prefixes were only a grouping and ordering scheme. Once the files are renamed, every reference that still points at an old name fails before any assertion about behaviour can run. So the work in this file is purely mechanical: swap the seven script names and leave the tests otherwise alone.

Most of the new names just drop the prefix: traffic, people, minimap, props. A few need more thought. Stripping e1- from e1-car.txt would give car.txt, which is vague, and e1-enter.txt would become enter.txt. I'm choosing car-walk.txt and car-enter.txt so the two car scripts still read as a pair. I'm choosing npc-ai.txt for e4-ai.txt, because a bare ai.txt says little about what it covers. Elsewhere a5-settings becomes settings-walk.txt, probably to avoid clashing with another settings script. That is worth checking when I look at the renamed directory.

I could keep the prefixes and add aliases, or have tests look up scripts by some index. Both add indirection with no gain. The tests should name the file directly, as they do now. I'm also keeping each file's existing call style, include for CityTests and MenuJobsTests and RunFile for the quest suites, rather than unifying the two in the same change.

The edge cases are collisions and stale references. Two old files could map to the same new name, though a3-levels.txt and a3-legacy-levels.txt, which share a prefix, do not. Those stay distinct as levels.txt and legacy-levels.txt. A script might also include another script by its old name. Any include lines inside the example scripts, plus docs or a README that list the examples, still need a look so nothing points at a name that no longer exists. The expected output strings should not change, because only file names move and not script contents. I'll leave every assertion as it is.

The tests themselves act as the check. Each one must still find its script, and Assert.DoesNotContain("exception", o) will catch a missing include if the host reports it that way. Whether it does is probably worth confirming. If a missing file produced empty output silently, the Contains and StartsWith assertions would still fail, so a broken rename can't pass unnoticed. Running the full suite after the rename should show all scenarios passing with the same output as before.